The generated stubs and type definitions refer to `StructDefinitions` by its bare name when they list the standard error types (unauthorized, error, unauthenticated) and the standard structs (localizableMessage, dynamicID). More than one `StructDefinitions` class can be in scope, so those references are ambiguous or point at the wrong class. Every such reference should name the intended standard class without ambiguity, so the code builds and reports errors correctly.

In `NotificationsStub`, both places that invoke `notify` pass a list of declared error types. That list is built from lazy `TypeReferenceImpl`s that return `StructDefinitions.unauthorized.Value` and `StructDefinitions.error.Value`. The bare name `StructDefinitions` resolves to whichever class of that name the compiler finds through the current namespace and usings. Those error structs belong to `evteto.vapi.std.errors`. If another `StructDefinitions` is also visible, the compiler either reports an ambiguity or binds the reference to a class that has no `unauthorized` member.

I will fully qualify each reference as `evteto.vapi.std.errors.StructDefinitions`. Adding a using alias would also work, but it is more fragile in generated code, where different namespaces get imported per file. The same fix goes into the other stubs and definition files. Error types resolve to `evteto.vapi.std.errors`. `localizableMessage` and `dynamicID` resolve to `evteto.vapi.std.StructDefinitions`, which is a different class, so I have to keep the two apart. Nothing else changes: the method identifiers, input and output types, and the order of the error list stay as they are. A test should check that a `notify` call failing with unauthorized yields the std unauthorized error type, in both the sync and async paths.